When a hospital has a batch barcode rule in BasBarcodeRules that uses a letter prefix such as "ZB", delivering barcodes should produce an inspection batch whose barcode starts with that prefix. Today lettered rules are probably not honoured when batches are created, so centres cannot brand their batch numbers.

The delivery path ("Deliver", called with a list of BarcodeId) creates an InspBatch row and links it to the barcodes through InspBatchBarcode. The batch barcode comes from a rule in BasBarcodeRules keyed by HspId and BarcodeType, which for batches is probably type 2. I suspect the current generator assumes a purely numeric or date-based Rule and drops or mishandles a literal prefix like "ZB". That is what I need to confirm in the generation code. The fix belongs in the shared rule formatter, not in the delivery handler, so that a lettered prefix comes out ahead of the counter. Number starting at 0 and NumDate set to now() are edge cases to check, because the counter should advance from 0 and not reset.

The test inserts a rule with Rule 'ZB' for the centre, creates an order, and delivers its barcode. It checks that the response State is 1, then looks up the batch through the join table and asserts that its Barcode starts with "ZB". I assert only the prefix, not the full value, so the test does not depend on date or counter formatting.